Numeric fields read from fixed-width transaction lines lose their trailing zeros. A quantity of 00012000 comes out as 12 instead of 12,000, and the unitary and total values are mangled the same way whenever they end in zero. Any amount that ends in 0 is therefore wrong, often by a factor of ten or more. These fields should keep every significant digit and drop only the zero padding on the left.

Quantity, unitaryValue and totalValue are each cut out of the line with Substring and then passed through Trim with '0'. Trim removes zeros from both ends, so the trailing zeros of the number disappear along with the padding. The decimal comma is then placed by counting digits against PRECISION_QUANTITY or PRECISION_UNITARY_TOTAL_VALUE. Because the digit count is already short, the comma ends up in the wrong place or not at all. The existing comment even describes the broken result as if it were intended.

The fix is to strip zeros from the start only, in all three places, with TrimStart. A field of all zeros still becomes an empty string after that, so each IsNullOrEmpty branch behaves as it does now. For totalValue, that means an all-zero total still adds no TotalValue element. The sign handling on totalValue, which removes the first character and sets badTotal, runs before the trim and does not change. Both comments describing the old behaviour need correcting: the quantity example should read 00012000 to 12,000 and 1500 to 1,500. I don't want a second round of zero removal anywhere after the comma goes in.

A test should feed lines whose quantity, unitary and total fields end in zeros, such as 00012000, and check the exact strings produced, comma position included. It should also cover a value short enough that no comma is inserted, and all-zero fields, to confirm the empty-string paths still behave as they do now.